The loop variables in the value-parsing code have swapped names, which makes it hard to read. The loops that walk the unit enumeration call each member `prefix`. The loops that walk the prefix enumeration call each member `jednostka`, which is Polish for "unit", and one of those loops assigns it to a real `prefix` variable. Anyone reading or changing unit and prefix handling has to work out which is which. The names should match what the loops iterate over, and parsing behaviour must stay exactly as it is.

Two methods walk Enum.GetValues(typeof(EnumUnit)). One returns the first member whose name ends the input string. The other returns that member's name, or "%" first if the text ends with a percent sign. Both call the loop variable `prefix`, although it holds an EnumUnit. Two other places walk EnumPrefix. When the string ends with a member's name, they store that member in a variable called `prefix` and strip that many characters from valueString. There the loop variable is called `jednostka`, meaning "unit". So the naming is swapped in both directions. That is the whole problem: nothing is computed wrongly, but the code says the opposite of what it does.

I will rename the EnumUnit loop variables to `unit` and the EnumPrefix loop variables to `przedrostek`. Keeping the Polish word on the prefix side matches the nearby comment "odczytaj przedrostek" and the other Polish names in that code. Translating every name is a separate job. I could name the prefix loop variable in English, but `prefix` is already taken by the outer variable it assigns to, so I need a different word either way. Before renaming, I need to check that no method already has a local or parameter called `unit` or `przedrostek`. Otherwise the new name would shadow or clash with it. That is the only real risk in this change.

This is only a rename. The loop order, the EndsWith checks, the break, the Remove length and the flag that stays true when no prefix matches all stay as they are. Enum declaration order still decides between names where one is a suffix of another. A test should pin this down: parse a handful of values with and without a prefix, a bare unit, a "%" value and an empty string. The tests should assert the same EnumUnit, EnumPrefix and unit strings as before. Other renames in the same pass are also only cosmetic.